The mapping classes build each output element (N1, N2, N3, N4, G61 and similar) by passing a freshly constructed sequence object to CreateElement, and every one of those calls carries an explicit cast to IEnumerable. The casts add noise to already dense state-machine code. They make the calls harder to read and review, and they suggest a conversion that is not really needed. I want these element-construction calls cleaned up across the mapping files so they read plainly. The generated XML must stay exactly the same: same element names, namespaces, children and order.

In this iterator's state machine, each state that emits an element builds a qualified name in the edixml namespace and hands CreateElement a new sequence object, such as seq38_join for N1, seq39_map for N2, seq40_map for N3, seq41_join for N4 and seq42_join for G61. Each sequence is wrapped in an (IEnumerable) cast. The state transitions, the Exists checks that skip N4 and G61 when their source is empty, and the MoveNext loops that yield one N2 or N3 per source child are all separate from the cast. None of that logic needs to change.

The casts are probably redundant because these seq types already implement IEnumerable, so the argument converts implicitly. Dropping the cast is a readability change, not a behaviour change. I could introduce a helper or a typed overload to hide the conversion, but that adds surface for no gain. Leaving the casts alone keeps the clutter that this task is meant to remove. The plainest fix is to pass the new sequence object directly.

The one real risk is overload resolution. Without the cast, the compiler picks the best CreateElement overload for the concrete seq type, not for IEnumerable. If CreateElement has another overload whose parameter type is closer to, or implemented by, these seq classes, the call could bind differently and silently change output. I still need to look at CreateElement's overload set in Dalnezo.Functions.Core, and at what the seq classes implement or derive from, before relying on this. Argument order is not touched. That matters because, as the existing comment on seq38_join notes, all six arguments share a static type, so a reorder would still compile.

The same cast pattern appears in the other mapping files that build N1 to N4, REF, DMG, Loop2100E, LM, LQ and similar elements. It should be removed consistently there as well, so the codebase does not mix both styles. The explanatory comments beside these calls stay as they are, since they describe argument order and emptiness behaviour, and none of that changes.

A test should run the affected mappings on representative input and compare the produced XML with the output from before the change. It should cover an input with several N2 and N3 children, one with none, and one where the N4 and G61 sources are empty, so those elements are absent. The output should match exactly in element names, namespaces, nesting and order. That confirms the compiler bound each call to the same overload as before.